In co-op, when a level is won or the game is over, both players wait on whoever holds the menu. That player must press Next or Replay, and if they walk away the other player is stuck. The menus should move on by themselves after about ten seconds, and the co-op tests should prove that both the timeout and the buttons still work for both players.

The co-op rule tests today only check the button path. In the won-level test, killThemAll brings up WonMenu, the guest sees WaitMenu, a click on "Next" moves Level to 2, and the guest's WaitMenu hides. In the game-over test, "Replay" restarts both, and lives go back to 6. Nothing checks that the menus move on without a click, which is the behaviour we now want. The timeout itself lives in the game code, which I still need to look at. These tests are where the promise gets pinned down.

For the won level, I replace the click with Game.Run(10.1f), just past ten seconds, and expect Level 2 on both sides. Then, to show the button still works after an automatic advance, I wait for enemies, run 5.2 seconds, kill them all, click Next, and expect Level 4 here and "text Level: 4" on the guest. I take that jump by two to be how level numbers move after this point, but I should check it. For game over I keep the Replay path, then wait for lives to reach 6 before pushing the player back into game over with lives = 1 and gotHit(). Running 12 seconds should restart the game with nothing pressed, and lives should return to 6. The test names say "or ten seconds" so they cover both paths.